Collision checks for the bouncing booster and the bubble are tied to layer 8 by a raw number, which is also what the generated ground pieces get. If the project's layer setup changes, these quietly stop hitting the ground. The code should refer to the ground layer by name, so the intent is clear and stays correct.

Right now the scene setup gives both the bouncing and bubble components a `myLayerMask` of `1 << 8`. The level builder sets each ground piece's `layer` to 8. The number only works because layer 8 currently happens to be the one named "Ground" in the tag manager. Nothing in this code says so. A renumbered layer would break the raycasts without any error. So I'll resolve the index with `LayerMask.NameToLayer("Ground")` in both places: the mask in this setup and the assignment in the ground builder. Producer and consumer then agree by name. `LayerMask.GetMask("Ground")` would also work for the masks, but keeping the `1 <<` form makes the two sites read alike.

One edge case worries me. `NameToLayer` returns -1 when no layer has that name, and shifting by -1 gives a meaningless mask. I need to make sure "Ground" really is defined in the project's layer settings. A test should confirm that the bubble and bouncing checks still detect the ground pieces.